AI-driven bikes in free roam do not ride forwards as they should. Their throttle seems to follow the steering input instead of the wanted speed, so a traffic bike steers and accelerates wrongly or barely moves. AI bikes should get full forward throttle when the AI wants to go, like AI cars do. The free-roam test should check this rather than only where the bike ends up.

In AIHandler, the final call to _myController.setValues passes the clamped steering value (horizontal * 20) first and the clamped speed value (WantedSpeed * 0.4f) second, with brake and handbrake after them. The throttle reading on the bike suggests setValues takes acceleration first and steering second. If so, the two arguments are swapped, and the bike's AI_ACCEL ends up carrying steering. I still need to check setValues on every controller that implements it, including BikeControl, to confirm the order. The fix is to swap the two arguments in that one call. Reordering the parameters of setValues instead would touch every implementation and every other caller, which is more work and more risk.

The existing test, ABikeRidesInFreeRoam, sets up the bike with no navigation and only asserts "bike at 0 0 0", so it never exercised the AI path. I am renaming it to AnAIBikeRidesInFreeRoam. It adds a NavMeshAgent and an AIHandler with NavAgent wired to that agent. After "wait 1" it finds the bike and reads BikeControl.AI_ACCEL, and it should pin that value at exactly 1f. Full throttle should come out of the clamp to 1 when WantedSpeed is high enough. With the arguments swapped, that reading would track the steering value instead.